When a libvlc call fails, the VLC player wrapper only pops up its own message box and returns. The annotation form then carries on as if the call had worked, for example showing a misleading "no frame" notice or keeping a broken player. Errors should instead reach the form, which reports them in its own way and stops the action that failed.

At the moment the wrapper's `Raise` shows libvlc's error in a MessageBox and returns. That means `GetFrame` comes back null after the user has already seen the libvlc message, and `SetVolume`, play and load fail silently from the form's point of view. I'm changing `Raise` so it throws. Once it does, every place in the annotation form that calls the player has to catch the error. The play path already catches and calls `ShowError`. There I also set `_player` to null, so a player that failed to start or load is not called again by the volume or frame handlers, which both check for null.

`tbVolume_Scroll` and the frame capture now wrap their calls and report through `ShowError` with their own Italian messages. The frame path returns early so it never reaches the null check. That null check and its information box stay for wrappers that return null. The test should load a clip into a VLC wrapper, ask for a frame before anything has been shown, and assert that an exception is thrown to the caller.